In the club results Excel export, the method that writes one result row uses misleading local names. The row variable is called `headerRow` even though it holds an ordinary data row, and the event label is called `stroke` even though it combines the event number with the localized short event name. This makes the export harder to read and maintain. Rename these locals so each name matches what it holds, with no change to the exported output. The cleanup belongs with similar local renames in other import and parsing code.

The row-writing method in ClubResultsExcelExport takes a result, adds a row to the table and fills it with cells. Depending on the ExportConfiguration flags, these are the name and birth year (both bold), gender, the event label, entry time, heat/lane, the final time or the disqualification rule (bold), FINA points, masters points, position and improvement. The row is stored in `headerRow`, which suggests a column header row, but it is a per-entry data row. The event label, built as the event number with ")" plus the localized short event name, is stored in `stroke`. That hides the fact that it describes the whole event, not just the swimming stroke.

I am renaming `headerRow` to `row` and `stroke` to `eventText`. The rest of the code stays as it is. Cell order, bold formatting, the conditional flags and the disqualified-versus-final-time choice all stay exactly the same. A rename of locals is enough here, and extracting helpers or restructuring the method would widen the change for no benefit. Because both names are method-local, nothing outside this method needs updating. I only have to replace every use within the method, and the compiler will catch any I miss. This fits the same tidy-up elsewhere, for example `event1` becoming `evt` in QuantumParser and `events1` becoming `events` in the Lenex reader.

No behaviour changes, so there are no new edge cases. An existing or simple test that exports a known result should still produce the same cells in the same order, including the disqualified case where the rule text replaces the time.